Pausing a movie clip with pauseMc(mc, true) stops it and every child clip, and unpausing calls play() on all of them. Clips that were already stopped before the pause, such as ones parked on a fixed frame, start playing when the pause ends. Unpausing should resume only the clips that the pause itself stopped.

Right now _pauseOne is symmetric and has no memory. bPause true calls mc.stop() and false calls mc.play(), whatever state the clip was in. pauseMc walks the clip, its children and anything in aAddMc, so every clip in the tree gets play() on resume. Clips that are meant to sit still, like a button parked on a frame or an animation that already finished, come back to life. The fix is to remember which clips the pause actually stopped. On pause I stop a clip only if mc.isPlaying is true and record it. On resume I call play() only for recorded clips and drop them from the record. I use a ConditionalWeakTable keyed by MovieClip rather than a field on the clip or a plain list, because I don't own MovieClip. A weak table also won't keep destroyed clips alive if a pause is never undone.

Edge cases: pausing twice must not lose the record, so I skip clips already in the table. Resuming a clip that was never paused does nothing. A clip stopped by other code while paused still resumes, which is acceptable. The XML summary needs updating to describe this. I should also check callers that might rely on resume starting every clip. A test should pin down that a clip stopped before the pause stays stopped after resume, that a clip playing before the pause plays again after resume, and that a double pause followed by one resume restarts the clip.